When two UI pages share a name, destroying the later duplicate deletes the registry entry for the original. After that, the original can no longer be found by name. Destroying a duplicate should leave the original page registered and still reachable through UI.getPage.

Right now UI.OnDestroy calls items.Remove(name) unconditionally. Its own comment says it removes by name even when the object is a duplicate that was never registered. In the test, Pg("twin") is created twice. The first instance is the one UI.getPage("twin") returns. Destroying the second copy would therefore wipe the entry for the first copy. The fix is to look the name up with TryGetValue and remove the entry only when the stored GameObject is this object's gameObject. Also trimming duplicates at registration time would not help, because the lingering duplicate still removes on destroy. The ownership check is the narrow fix.

For the test, I keep a reference to the second twin and destroy it together with "gone". After running a frame, I assert that "gone" is null and that UI.getPage("twin") is still the same instance as first. That pins down both behaviours: owners are removed, and non-owners leave the entry intact.